Prefab placement counts only ever describe the one map that is open. Each recount wipes everything and counts just the given placements, so opening another level loses what was known about the others. "How often is this prefab used?" then means "in this map", not "in the project", and there is no way to ask about one particular level. I want counts kept per level, a total over all levels, and a per-level figure. Recounting one level must leave the other levels' counts alone.

Separately, a placement's home ID should reach any placed scriptable object, not only interactables.

Today `PrefabManager.PrefabUseCount` is a flat map from prefab ID to a count. `GenerateUseCountFromMap` takes a `List<PrefabObject>`, clears the whole dictionary, and tallies the list. `GetAllUsesOfPrefab` reads that tally. The class summary even says the counts are "for the current map". So any count is only as wide as the last list handed in. A tool that wants project-wide usage, for example to tell whether a prefab is safe to drop, gets a wrong answer as soon as a different map is loaded.

The root cause is that the level is not part of the key. I'll nest it as `PrefabUseCount[prefabID][levelID]`. With the prefab first, the existing per-prefab question stays one lookup. `GetAllUsesOfPrefab` becomes a sum over that prefab's inner values, and a new per-level getter does two `TryGetValue` calls, returning 0 when either is missing. I considered keying by level first, since a recount works on one level. But the reads are per prefab, and clearing one level is only a loop over the inner dictionaries. I'd rather make the common read cheap. `Sum()` needs `System.Linq` in this file, so I still need to check the usings.

A recount now replaces only the given level. It first removes that level ID from every prefab's inner dictionary, then counts. This means a prefab deleted from the level drops to zero there and keeps its counts elsewhere. As before, a level with no placements of an ID gets no entry rather than a zero. A prefab that loses its last placement keeps an empty inner dictionary. That sums to 0, so it is harmless.

The editor mostly recounts the open map, so I keep a one-argument overload that passes `GameStateGameModeEditor.GetCurrentMapID()`. The two-argument form lets callers count other levels, or a pseudo-level such as -1 for interiors, which the interior tile analysis already uses. I'm widening the parameter from `List<PrefabObject>` to `IEnumerable<IPrefab>` so other placement kinds can be counted too. Existing callers passing a `List<PrefabObject>` should still compile through interface covariance, provided `PrefabObject` implements `IPrefab`. I need to check that. Any code that reads `PrefabUseCount` directly as `Dictionary<int, int>` will break and has to move to the getters. I'll search for those uses.

In the copy path, the home ID is only applied when `scriptableobjcopy is InteractableObject`. Interiors now take a home ID through their own `Init(int homeID)` overload, which suggests `HomeID` belongs to the common scriptable-object type rather than only to interactables. I'll drop the type test and assign whenever `prefabData.HomeID != -1`. That needs `HomeID` to be reachable on the type of `scriptableobjcopy`. If it isn't there yet, it has to move up. The -1 check still means no home, so unset placements keep the template's value.

Tests should cover the following:
- Counting two levels, then recounting one, leaves the other level's figures intact and gives the right total.
- Recounting a level with an empty list brings its per-level counts to 0 and the total down by exactly that level's share.
- A query for an unknown prefab or unknown level returns 0.
- The one-argument overload files counts under the current map ID.
- A non-interactable placement with a home ID other than -1 ends up with that `HomeID`.